Calls to ModelTranslations.FormatMessage for messages that take no placeholders still pass an explicit empty object array. This adds noise at every dialog call site, such as the robot-busy and no-robot-arm messages. These calls should read cleanly with just the message key and show the same text as before.

In this screen, two failure paths build dialog text with ModelTranslations.FormatMessage(MessagesKeys.MessageRobotBusy, new object[0]) and the matching call for MessageNoRobotArm. The robot-busy path is the one the comment says should never occur, because screen changes run exclusively. The empty array only stands in for "no arguments." If the arguments parameter is a params array, which is probably the case, leaving it out makes the compiler pass an empty array, so the formatted text stays the same. I still need to confirm the signature. If it is not params, the overload has to be adjusted before these calls compile.

The same pattern appears in the workflow maintenance-mode checks, the installation pre-checks and the activity-execution error path, so I am tidying them together for consistency. It is a pure cleanup. The dialog titles, the AbortWorkflow and ActivateHomeScreen calls, and the logging stay as they are. A test could format a key that has no placeholders with and without arguments and check that both give the identical string.